In the plugin loader, the event-log error helper's local variables have swapped names. The one called "source" holds the log name and the one called "log" holds the source name. This makes the code easy to misread and risky to edit. The names should match their real roles, with no change in behavior.

CreateEventLogErrorEntry sets source to "Application" and log to "M-Files Transport Plugin". It then checks EventLog.SourceExists(log), calls EventLog.CreateEventSource(log, source) and writes with EventLog.WriteEntry(log, ...). CreateEventSource takes the source first and the log second, so the calls already do the right thing. The plugin name is registered as a source under the Application log. Only the labels are backwards. The comment refers to "log" and calls it the source, which shows the confusion. A future edit that trusts the names could easily pass the wrong value.

I am renaming the variables to logName and sourceName and keeping every call's argument order exactly as it is. I will not swap the values, because that would register "Application" as a source and break the logging. I am updating the comment to match. While I am in the file, the lambda parameter obj in the transport lookup becomes type, because it iterates over Types. This is a pure rename, so behavior should stay the same. Any existing check should still see entries in the Application log under the plugin source.